Three hero skills misbehave around position. Lay On Hands heals the chosen ally, but in single player its healing effect appears on the casting hero instead of on the ally who is healed. Orc Leap and Paladin Eagle Flight carry the hero to a target. Their skill objects are attached to the hero, and after a cast they are not reliably back on the hero at its origin, so the next cast may start from the wrong place. The heal effect should show on the healed target. Both jump skills should end sitting on the hero, ready to cast again.

In PaladinLayOnHands, SkillPass2 applies the effect to skill.target but places the pooled healingFX entry at hero.transform.position. In a networked game that probably happens to look right, which is why the test currently expects the ally position when networked and the hero position otherwise. That split reflects the wrong position, not a real difference between modes. The effect should go where the heal lands, at skill.target.transform.position. The test can then drop the net check and always expect HealFX(Clone) at the ally.

OrcLeap and PaladinEagleFlight both start in SkillPass1 an iTween ValueTo from heroTransform.position to target.position, with an update callback that drives the movement. The skill object sits under the hero, so while the hero travels, the skill's transform and anything hanging off it probably get dragged along by the moving parent. When the cast finishes, ResetScript clears the used flag (PaladinEagleFlight also switches off the sword and the blinding ball) and leaves the object wherever it ended up. I want to detach the skill (transform.parent = null) at the start of SkillPass1 so the flight runs in world space. In ResetScript I reattach it to heroTransform and zero its localPosition, so each cast starts from a known state on the hero. Simply never parenting the skill would also remove the drag, but the rest of the code probably expects it to follow the hero between casts. Reattaching on reset keeps that. The reset is the single exit point for both skills, so it is the right place to restore the parent.

One edge case is a cast that never reaches SkillPass1: the object is then never detached, and reparenting it in the reset does no harm. Another is the target sitting close to the start. The jump tests currently aim only a couple of units away, and I will move the enemy to Vector3.left * 6 and use that as the landing point. That way a wrong landing spot or a lingering offset cannot pass by accident.

The tests should pin down three things. The hero lands exactly on the target. The effects are switched off after the cast. And after the final frames, leap.transform.parent and eagle.transform.parent are the hero again, checked together with the effect being inactive before CooledDown. For Lay On Hands the test should check that the ally is healed from 50 to 90, the enemy stays at 100, and the effect sits at the ally's position.